The survivor's trigger handling is hard to read. The collider parameter is named `collida`, the cached enemy transform is named `zeke`, and the region header reads "Huds like functionality: tadaa!", which says nothing about what the code does. The same `collida` spelling shows up in the zombie and explosion trigger handlers, and other scripts use throwaway names like `a`, `sc`, `temp` and `tmp_anonymous`. I want these names to say what they hold, so that people new to the code can follow the zombie-avoidance logic. Gameplay behaviour must stay exactly as it is.

In the survivor script, `OnTriggerStay` takes the collider as `collida`. When that collider's root is tagged "Enemy", it stores the root in a field called `zeke`. It then checks that the enemy is active and that its `Health` is above zero. After that it ignores the enemy if a linecast from 1.6 units above it to the player hits anything. If the enemy is 45 degrees or more off the survivor's forward direction, measured from half a unit behind the survivor, the survivor keeps running with a cyan beacon. Otherwise the survivor linecasts against `zLayer` and freezes when that hits an enemy. If the enemy is closer than 1.5 units, the survivor calls `Attack` on the enemy's `Zombie` component and turns the beacon red. All of that logic is fine. The problem is purely the names. `zeke` reads like a character's name, `collida` is a misspelling, and the region title gives no clue that this block is about reacting to nearby zombies.

I'll rename the field to `zombie`, the parameter to `other`, and retitle the region. I'm using `other` rather than something more descriptive because it is Unity's conventional name for the trigger callback argument, so anyone who knows the API recognises it straight away. I considered making `zombie` a local variable instead of a field, since it is assigned fresh on every call. I'm keeping it as a field even though it is `private` (it has no access modifier, so it defaults to private in C#). Even so, changing its scope would go beyond a rename. The `zLayer` field keeps its name because it is public and serialized, and renaming it would drop values assigned in the inspector.

The same treatment goes to the matching callbacks in `Zombie` and `Explotion`, where `collida` becomes `other`. It also covers throwaway locals elsewhere: the sniper post index and instance in `Player`, the gun prefab, the avatar angles and slider values, the pooled `survivor` in `SurvivorManager`, and the descent position in `Heli`. In `Player.OnDisable` the temporary holding the y angle can go away and `me.eulerAngles.y` can be read directly. That gives the same result because `me` is not modified in between. I'm leaving the `Explotion` class name alone, because renaming a MonoBehaviour class would probably require renaming its file and could break scene and prefab references.

Unity finds `OnTriggerStay`, `OnTriggerEnter` and `OnTriggerExit` by method name and signature, and renaming a parameter changes neither, so dispatch and any overrides are unaffected. Behaviour should stay identical. A quick play test is the check I want: survivors run with a cyan beacon when a zombie is off to the side, freeze when one is visible ahead, turn red when a zombie comes within 1.5 units and attacks, and explosions still hurt enemies and push their rigidbodies.